The Bria integration pulls its status and settings grids from the main configure form through fields whose names are unreadable. That makes the wiring hard to follow and error-prone. These grid fields should have clear, descriptive names, matching the naming now used for the Zoom and other integrations' grids.

Right now Initialize assigns statusGrid and settingsGrid from two fields on mainConfigureForm whose names are unclear and say nothing about what they hold. It then attaches the CellEnter and CellPainting handlers to statusGrid and the CellPainting handler to settingsGrid. The comment already warns that mainConfigureForm has to be set before Initialize runs. The other integrations are moving to readable names like zoomStatusGridView and bsoftStateGridView. So I'm renaming the Bria grid fields on the form to briaStatusGridView and briaSettingsGridView and pointing these two assignments at them. I'm renaming at the source rather than adding aliases, so there is a single name per control.

The form's field declarations and its designer code have to change with these two lines, or the build breaks. Any other file that touches these two fields also needs updating; that still needs a look. The handler wiring and ordering stay as they are. A check that Initialize still gets the right grids from the form would pin it down. The main test is a clean compile plus the existing grid event behaviour working unchanged.